The PrinterProfileData constructor names the argument that fills PSFontList "pclFntLst". This suggests a PCL font list and makes it easy to pass the wrong value. The parameter name should match the PostScript font list it sets, so callers and readers aren't misled.

The constructor takes a long run of int arguments and copies them into properties in order. The argument that ends up in PSFontList is called pclFntLst. That comes just after pclLst, pclFntId and prt9100, and the first two feed PCLList and PCLFontID. Anyone reading the signature would likely think it is another PCL setting, not the PostScript font list. The assignment itself is correct, so only the name is wrong. I'll rename it to psFntLst in the signature and in the one line that assigns PSFontList.

The type and position stay the same, so positional callers aren't affected. Callers that pass it by name as pclFntLst would break, and I still need to search the project for those. Nothing about runtime behavior changes. A simple test would build the object with distinct values and check that PSFontList gets the eighth argument.